After a 15-second recording ends, the app asks whether to keep the video. Cancelling that question the moment it appears can make it come back. One cancel should close it for good, save no video, and leave the record, screenshot and back buttons usable.

Today the test clicks BtnRecord, waits 19.5 s, and only then clicks BtnCancel. By that point the question has been up for a while, so any late trigger has probably already fired. An early cancel racing a second raise of the question is never exercised. The cause is probably that the end-of-recording path can raise the ConfirmPanel more than once, for example from a timer or coroutine still pending. I still need to check the recorder code to find where the question is re-raised and stop it there. Making the test more lenient would not fix anything.

The test should cancel at the earliest moment. I wait 18.95 s and first assert that ConfirmPanel is active. Without that check, a click that lands before the panel appears would pass for the wrong reason. After clicking BtnCancel and waiting 2 s, the test should confirm three things: the panel stays closed, no new video appears, and BtnRecord, BtnScreenshot and BtnBack remain usable.